When I click on the map to pick a calibration waypoint and then cancel the picker, the wrong click state is restored. The earlier click gets wiped, or the cancelled one stays. Cancelling should put the waypoint clicks back exactly as they were before that map click, so the calibration route stays correct.

Right now mapPictureBox_MouseClick saves a clone of the map bitmap before drawing the clicked waypoint. waypointPickCancelled restores that bitmap, but the click coordinates are reset by guessing. If _data.Point1 is empty it zeroes Click1, otherwise it zeroes Click2. That guess doesn't follow the real state. drawClickedWaypoint may already have moved Click1 or Click2, and zeroing one of them throws away a click that was valid before. That probably breaks the red route line drawn for later picks.

I'll handle the clicks the same way as the bitmap. On each map click I'll take a snapshot of both Click1 and Click2 into a field, and on cancel I'll copy both back. No inference from Point1 is needed. A test should select a first waypoint, cancel a second pick, then select a third. It should then check that the route pixel is red and that no marker is left where the cancelled click was.